In the routine that rebuilds a report text object, the clone that gets built up and then swapped in for the original is called `_rsTextObject2`. That name says nothing about what the object is for. The "2" suffix and the odd "rs" prefix make it easy to mix up with `_TextObject`, the source, and with `_rasTextObject`, the report-definition copy. The same kind of numbered, meaningless names also turn up in sibling code. I want the replacement object to have a name that plainly marks it as the new object being built, with behaviour left exactly as it is, so the flow is easier to follow and review.

Right now the method does a full `Clone(true)` of `_TextObject` into `_rsTextObject2` and clears that clone's paragraphs. It then walks the source paragraphs, adding each rebuilt paragraph only when `Append` is true. On every pass it copies `TextObjectFormat` across, and after the loop it copies the horizontal alignment. Last, it hands the clone to `ReportObjectController.Modify` together with the original. Three text objects are in play: `_TextObject`, `_rasTextObject`, and the clone. Of the three, only the clone's name carries no meaning. The "2" suggests a second copy of `_rasTextObject`, but it is really the replacement for `_TextObject`.

I'll rename it to `_newTextObject` in its declaration and at every use. Those uses are the clone and clear step, the format copy, the conditional `Paragraphs.Add`, the alignment copy, and the `Modify` call. I'll leave `_TextObject`, `_rasParagraph` and the rest alone to keep this a pure rename. Renaming everything at once would widen the review for no behavioural gain. The new name must not clash with anything else in scope, and the compiler will catch any use I miss. The comments already call it "the rebuilt clone", so they still read correctly after the rename.

In the same pass I'm clearing numbered names elsewhere. In the subreport field-replacement code, `rasTextObject2`, `rasParagraph2` and `rasParagraphTextElement2` lose their suffix. In the collation code, `SqlQueryA`/`SqlQueryB` become `SingleUserQuery`/`MultiUserQuery`. Nothing should change in behaviour. A test would be an existing or simple report run through this path, checking that the rebuilt object keeps its paragraph count, text format and alignment as it did before the rename.